The deprecated UpdateSensorProfileConfig1 stores hysteresis and the minimum and maximum thresholds in thousandths, while SensorEdit and the getters work in hundredths. Values written through the old method therefore read back ten times too large. Its threshold caps are also too tight for real use, and the two caps differ from each other. Callers still on this method should get values stored on the same scale as SensorEdit, with both thresholds accepting the same wider range.

Right now UpdateSensorProfileConfig1 clamps hysteresis to 0–3 and multiplies by 1000. It clamps minimumThreshold to 0–5 and maximumThreshold to 0–10, then multiplies both by 1000. The doc comment says the thresholds run 0 to 10, which is already wrong for the minimum. It also admits the thousandths scale differs from the hundredths used by SensorEdit and the getters. So anything set here comes back off by a factor of ten, and the mismatched caps can clip a perfectly good minimum. The fix is to store everything as value × 100 and give both thresholds the same 0–200 range. I'm keeping hysteresis at 0–3.

I considered leaving the storage alone and dividing in the getters. That would break every value SensorEdit already writes in hundredths, so the scale has to change here, at the writer. The method stays marked Obsolete, and I'll fix the doc comment so it states the new range and scale. Raising the maximum to the minimum still happens before scaling, so a max below the min becomes equal to it and the pair never inverts. Tests should check that hysteresis 3 stores 300 and that 1.5 stores 150. They should check that thresholds above 200 clamp to 20000 and negatives to 0, that a max below the min ends up equal to it, and that ProfileConfigDirty follows sendSensorUpdate. Any callers that expected the old scale still need a look.